The Scene class exposes its members under opaque names such as __238, paoOpenFile48, _446, _424, _451, _452 and _453. Code that drives scenes, like the script Instruction interpreter, SceneObj loading and the script tests, is therefore hard to read and easy to get wrong. Nobody can tell at a glance which array holds mask layers, fade timers or pending delays. I want Scene's lookups and fields to carry descriptive names, and every caller updated to match. Behaviour must stay exactly the same, and the existing script tests must keep passing.

Right now the script interpreter in Instruction reaches into Scene through names that say nothing. For goal instructions like startGoal, stopGoal, nextGoal, previousGoal and setGoal it calls scene.__238(words[0]) and then one of the goal's paoOpenFile methods. It calls scene.paoOpenFile48 to find the object for walk, playAnim, follow, startPath and stopPath. For delay and delayGoal it appends Delay instances to scene._446. fadeMask writes three parallel float arrays, _451, _452 and _453, at a mask index, and turns on scene._424[index] when fading in. Working out what any of this does means cross-referencing Scene every time.

The fix is a rename in Scene. __238 becomes FindGoal and paoOpenFile48 becomes FindSceneObj. _446 becomes m_delays and _424 becomes m_maskLayers. _451, _452 and _453 become m_maskFadeDirections, m_maskFadeElapsed and m_maskFadeDurations. fadeMask stores 1 or -1 in the first, resets the second to 0 and puts the parsed duration in the third, so those names follow from how the arrays are used. Other Scene fields get the same treatment, such as pao_identifier to identifier and the various effect and layer arrays. I'm keeping the m_ prefix, since Scene already uses it in m_maskSpeeds, m_zoom and m_hasScrolling, so the new names match the existing ones. Wrapping the old members in accessors or leaving aliases would keep two vocabularies alive. A straight rename of public fields and methods is simpler and the compiler catches every missed caller.

In Instruction, only the identifiers change. Argument parsing stays as it is: words.Length > 1 for startGoal's optional argument, int.Parse for setGoal's index and delayGoal's two extra ints, Number for delay durations. Control flow and the order of statements in each case stay the same too. The fadeIn check still only makes the layer visible when fading in. Hiding on fade-out is left to Scene's per-frame code, which I'll read under its new names while I'm in there. I'm not touching the goal methods (paoOpenFile78 through 82) or SceneObj fields like _504, _530, _531 and _532 in this pass. Those belong to other classes and can be renamed separately.

Other callers have to move with Scene. SceneObj's loader uses paoScene.__238 for m_animGoal and paoScene.pao_identifier for the follow target lookup. The script tests use paoOpenFile48, __238, _446, _424, paoLabelArray and pao_identifier. Any remaining references elsewhere in the project still need a search, since reflection or string-based access would not be caught by the compiler. I'll grep for the old names before finishing.

Since this is meant to be behaviour-preserving, the existing ScriptTests are the check. LampGoalMovesOnItsAnimationAndItsDelay covers FindGoal and delays. The firefly test watches the mask layer's visibility and alpha during a fadeMask, and it must still see alpha drop below 0.5 and the layer end up hidden. The label caption test and the garden navigation by identifier cover the other renamed members. If all of those pass unchanged apart from the identifiers, the rename is sound.